UpdateAppVersion ignores the updateDateTimeUtc argument its caller passes and stamps the current UTC time instead, so recorded version update times are wrong. Separately, the SQL command objects in this class are dropped without being released. The passed-in timestamp should be honoured and the commands cleaned up properly.

UpdateAppVersion takes versionString, versionNumber and updateDateTimeUtc, but it seeds updatedOnUtc from DateTime.UtcNow and never reads the parameter. Any caller that wants to record a specific update time, or a test that passes a fixed value, gets the wall clock instead. The fix is to start from updateDateTimeUtc and keep the existing truncation to whole seconds, which subtracts Ticks modulo TicksPerSecond. A test should pass a known UTC value with fractional seconds and check that the stored value is exactly that time with the sub-second part dropped.

In two places, after the command runs and any SqlException is traced, the code sets cmd to null before closing the connection. That only clears the local reference. The command is never disposed and its resources wait for the garbage collector. I'll call cmd.Dispose() there. I could wrap each command in a using block, but calling Dispose in the same spot keeps the existing shape and stays alongside the manual ConnectionState.Open check. Setting cmd to null after disposing is not needed.